When care-sheet records (TT32) are loaded for a patient record, each item comes back without its parent medical record. Callers such as forms or printouts therefore lack the shared header data. Loading by patient record should return each item with its parent medical record populated, never null.

Right now GetMedicalRecord_ChamSoc_TT32s_PatientRecord just returns whatever RecordDB<MedicalRecord_ChamSoc_TT32>.GetList finds for the PatientRecordID. The mMedicalRecord property on each item is never filled in. Anything downstream that reads it gets null or stale data. The same gap exists in the sibling presenters for CachLy, ChuyenDa, BangKiemGac, HIV_Lao and the others, so I'm fixing them all the same way.

My plan is to loop over the fetched list and set mMedicalRecord from MedicalRecordPresenter.GetMedicalRecord by MedicalRecordID. I'll reuse the same connection and transaction so the reads stay inside the caller's transaction. If no parent is found, I'll fall back to a new MedicalRecord, so consumers never have to null-check.

This costs one query per item. That's probably acceptable for per-patient lists, and it avoids writing a custom join.

A test should pin down three things:
- an item with a valid MedicalRecordID gets the matching parent;
- an item with a missing parent gets a non-null empty record;
- an empty list stays empty.